XOC_PlayerScript has the same three-line fallback pattern copied into many branches: when an avatar or gif URL is missing, "none", or can't be downloaded, it loads a default texture from Resources into a local variable and then assigns it. This repetition makes the avatar and gif setup paths harder to read and review. I want these fallback sites tidied so each reads as a single direct assignment of the "avata" or "gif" resource. Behaviour must stay exactly the same, including which texture each widget receives and when a download is started instead.

Each fallback in XOC_PlayerScript does the same thing today. It calls Resources.Load with "avata" or "gif", casts the result to Texture2D into a local named profile, leaves a blank line, and assigns profile to a mainTexture. The targets are texture, goGif, and ProfileScripts.Instance.avata. Nothing else reads profile afterwards. The local only exists to hold the loaded texture for one statement, so its type and name add noise. Because it is copied into both the "empty or none URL" branch and the "can't download" else branch, several near-identical blocks end up side by side in neighbouring branches.

I'm folding each block into one statement that assigns the result of Resources.Load(...) as Texture2D directly to the mainTexture. I'm not pulling this into a helper method, even though the repetition suggests one. A helper would need to take the target widget and the resource name, which adds a new member just to wrap a single line. The inline assignment is already about as short as a call to such a helper. Keeping it inline also leaves every branch readable where it sits, next to the StartCoroutine(XOC_NetworkHandler.Instance.StartDownload(...)) call it pairs with. I'm also not caching the loaded textures in fields. That would change when Resources.Load runs, and this pass is meant to change nothing at runtime.

The edge cases are the same before and after. The as-cast still yields null if the resource is missing or isn't a Texture2D, and that null still lands in mainTexture, as it does now. The conditions stay byte-for-byte identical: the IsNullOrEmpty check and the ToLower() == "none" comparison, plus whatever condition guards the download branch. Only the bodies of the fallback branches change. The mixed tab and space indentation in the else blocks should stay as it is, so no unrelated whitespace churn appears. Nothing outside this class depends on the local variable, so no other file in this script needs touching. The small constant cleanup in LoginScript and SettingScript is separate and unaffected.

There is no behaviour to test beyond what already exists. A sanity check should confirm the default-texture paths still apply. A player with an empty or "none" AvatarUrl should show the "avata" texture on both the player widget and ProfileScripts.Instance.avata. An empty or "none" gif URL should show "gif" on goGif. Where the code skips the download, the same defaults should appear, and the scene should compile without warnings about unused locals.